The code builds unit axis vectors by hand, for example new Vector3(1, 0, 0), in places like the camera orbit rotation and the die face directions. Every spot that means a standard axis should use Unity's named direction constants, so the intent reads at a glance. Behaviour must stay exactly the same.

In CameraMovement, the drag handler pitches the camera about an axis built as new Vector3(1, 0, 0). It then yaws about new Vector3(0, 1, 0) in Space.World, so the orbit stays level around world up. Those literals are exactly Vector3.right and Vector3.up, and naming them shows that pitch is about local right and yaw is about world up. The D6 HitVector switch has the same problem, with six hand-written unit vectors. Each maps directly to forward, down, left, right, up or back.

I'm replacing each literal with its named constant instead of adding my own axis fields. Unity's constants already carry the meaning and hold the same values, so rotation amounts, the Space argument and the pitch clamping stay unchanged. Other Die subclasses and remaining scripts probably use similar literals and still need a look. Non-axis vectors should be left alone. A test should check that each D6 side still returns the same vector, and that a given mouse drag produces the same camera rotation as before.